In the enemy replication code, several local variables have names that hide what they hold. `global::Enemy` components are called `high` in a few places. The Animator component index is `index2`. `BloodlinkPlugin.Instance` is stored in a variable named `binding`, even though the same code uses `AnimatorBinding` for something else. This makes the death-sync and impact-replay paths harder to follow and easy to misread during review. I want these locals renamed so each name says what it holds, with no change in behaviour, so future work on enemy sync is less error-prone.

Today the primary-animator selection fetches the `global::Enemy` component into a local named `high` and reads its `anim`. The death-completion path and the insta-kill path do the same, checking `limp`, `specialDeath` and `chestExploding` and calling `GoLimp`. "High" says nothing about the component. Someone reading `high.GoLimp()` has to scroll back to learn it is the enemy machine component. Within each of these scopes I will rename it `machine`, since that describes the object better and is consistent across all three sites.

In the animator key builder, `index2` holds the position of the animator among `animator.GetComponents<Animator>()` and is passed to `EnemyAnimationSyncPolicy.ComponentKey`. The comment above it already calls it the component index, so `componentIndex` matches the comment and removes the meaningless suffix. I would like to check whether an `index` variable earlier in that method prompted the `2`. Even if one exists, `componentIndex` does not collide with it.

The most misleading one is the impact handler. It writes `var binding=BloodlinkPlugin.Instance` and then checks `binding.Network.SceneSnapshotSyncReady`. This file also has `AnimatorBinding` values passed around as `binding`, for example to `RefreshAnimatorController`. So a reader could easily think the snapshot gate depends on an animator binding. Renaming it to `plugin` makes the gate read as what it is: the plugin exists, its network reports the scene snapshot as sync-ready, and `SceneLoadPatch.BlocksSharedWorldSimulation` is false. The early return stays exactly as it is.

I am choosing plain local renames over pulling the `GetComponent<global::Enemy>()` lookups into a shared helper. A helper would also change call structure, which is more than this cleanup needs. There are edge cases to watch. Each rename must stay inside its own block so it does not shadow another local. In the insta-kill block, `machine.GoLimp()` is still only reached when `NeedsDeathCompletion` returns true. That is the same guard as before, and I am not going to alter it here. I also need to make sure no lambda or nested scope already declares `machine` or `plugin` in those methods, since C# rejects the conflicting declaration.

No behaviour should change, so a test mostly pins down that nothing moved. Existing death-sync and impact-queue tests should pass unchanged. Useful assertions: impacts stay queued while `SceneSnapshotSyncReady` is false, the death animator sync still runs only when `SynchronizeDeathAnimator` returns true, and `ComponentKey` yields distinct keys for two Animators on one GameObject.